The boolean parameter of `OccurEventAsync` is misspelled as `mustCompletedBeforeAbort` on both the abstract declaration and the native target override. The misspelling appears in the signatures, in the XML doc comments and in IntelliSense. It should read `mustCompleteBeforeAbort`, matching the `MustCompleteBeforeAbort` property it feeds. That makes the API read correctly and stay consistent for anyone calling it by named argument.

Today the abstract `OccurEventAsync` and its override in the native target runtime both take a final `bool mustCompletedBeforeAbort`. The override copies it into the event object's `MustCompleteBeforeAbort` property, alongside `EventData`, `EventCompleteTask`, `EventInfo`, `EventDiscardField` and `InstanceId`. The `<param name>` tags in both doc comments carry the same misspelling. Nothing about the behavior is wrong. The problem is only the name, and it is visible to callers through the docs. It is also awkward next to the correctly spelled property.

I'll rename the parameter in the abstract declaration and in this override. In the override that means the `<param>` tag, the signature and the one assignment site. In the base class it means the `<param>` tag and the signature. The parameter type and position stay the same, so positional callers and overrides compile unchanged. The one edge case is C# named arguments. Any caller writing `mustCompletedBeforeAbort:` would break, so I still need to search the solution for that spelling. Other overrides of the abstract method, such as test doubles, should probably be renamed too, even though mismatched parameter names only trigger a warning. No behavioral test is needed; a build without doc-comment warnings is the useful check.